This file has misleading and leftover names. In the RR Donnelley POA and POD delivery cases, the status locals are called `posstatus` and `polstatus`, which match neither case. `PluginExportQueue` also assigns `QueuePluginFactories` to a test variable that is never used. The names should match what they hold, and the dead variable should go, so readers aren't misled. Behaviour must not change.

In the `RRDonnelly_POA_Update` case, the local holding "P" is named `posstatus`. In the `RRDonnelly_Delivery_POD_Update` case, the local holding "D" is named `polstatus`. Both are passed straight to `RRDonnellyUpdate`, and neither name matches its action type. I'll rename them to `poaStatus` and `podStatus`. I'm keeping them as named locals rather than inlining the literals, because the names explain what "P" and "D" mean. The values and the calls don't change. Both locals share the one scope of the switch block, but the new names differ, so they can't clash with each other.

In `PluginExportQueue`, `testExportConfigFactories` is assigned from `PluginHostProvider.QueuePluginFactories` and then never read. The null check that follows reads the property directly. I'll delete the assignment. The property read probably has no side effect, but its getter is worth a quick look to confirm. There's no new behaviour for a test to pin down. Compiling and running the existing tests is enough to confirm the POA and POD update paths still pass "P" and "D".